When the ad component is torn down, its banner is only hidden and never destroyed, so the ad object stays around after the scene leaves. Destroying the component should also destroy the banner. The example run and its tests should show the banner going from loaded to shown to hidden to destroyed.

Today the Reklam component loads and shows its banner, and later hides it from Update, but nothing releases reklamObjesi when the component goes away. The example harness reflects this. It sends Start, then sends Update with Time.time running from 0 through 6, then moves on to StartGame. So the "Banner" lines it prints stop at "Banner hidden". The cause is simple: Reklam has no teardown hook. I'll add an OnDestroy to Reklam that calls reklamObjesi.Destroy(). That is where Unity cleans up per-object resources, and it covers teardown whether or not the hide step in Update has run yet. Putting the call inside Update instead would tie cleanup to the timer rather than to the object's lifetime.

The example harness has to send "OnDestroy" after the Update loop so the new path actually runs. The banner stub probably prints "Banner destroyed" from its Destroy method, but I still need to check that. In the test, I'll rename BannerIsLoadedShownThenHidden to BannerIsLoadedShownHiddenThenDestroyed. It should assert the exact ordered sequence of four "Banner" lines, which pins that destroy happens last and happens exactly once.